An amount of -1 means "test the connection", but only device 1 does that today. Device 4 runs a real 10000 sale instead, even over LAN or COM, where it can check the link itself. Device 8 also rejects a COM port written as "COM9", while the other devices accept that form. Both should behave like the rest, so a connection check never charges a card and port settings stay the same for every device.

Today the payment path rewrites any price of -1 or below to 10000 for every device except 1. So device 4 runs a sale when asked for a connection check. I want to narrow that rewrite. Device 4 keeps the -1 when ConType is 2 or below, which the code treats as LAN or COM. Above that it still tries a sale, as the other devices do. This stays a small change to the condition; it does not add a separate test path, since device 4's own handling probably already answers -1 with its "connected" or "not connected" text. For device 8, PortNumber comes from int.Parse(Owner.Com), which cannot read "COM9". Keeping only the digits of Owner.Com accepts both "COM9" and "9".

In the same area, the helper-process watcher reads its output file on each change. It reports and deletes the file in a finally block on every event, so it can catch a half-written file. I'll report only a result that ends with a line end. I'll then turn off EnableRaisingEvents under a lock so the first complete result is the only one returned. The tests should cover -1 for devices 1 and 4, each against an open terminal and a closed port with that device's own messages. They should also pass "COM9" to device 8, and leave an old output file in place before a helper payment.